The store locator view model still imports namespaces it no longer uses: the view model base namespace, the shared location factories, and a nested `Util` namespace. Since view models now get their services from the common services bundle, these imports are clutter and could break the build. Only the imports it needs should remain.

Right now the store locator view model imports `ViewModels.Base` and `GarlaVik.Shared.Core.Factories.Location`. It also has a relative `using Util;` inside the namespace block. The services it depends on are being regrouped. Location analysis now lives in `Services.LocationAnalysis` and the shared services are reached through `Services.Common`, both of which it already imports. So these three directives are probably dead. The same cleanup is happening in the transaction history view model, which is dropping its nested usings. I want the files to stay consistent: file-level usings only, and no namespace-scoped extras. Suppressing the unused-using warnings would only hide the staleness.

The risk is that removing an import quietly removes something still in use. Before deleting, I need to check a few things. The class's base type must not come only from `ViewModels.Base`. No location factory type may still be referenced. The relative `Util` import must not be supplying any helper or extension method, because extension methods in particular fail silently until compile. Behaviour does not change. A clean build, plus the existing store locator tests if there are any, is the right check.